The code that picks the next display order (Olaviyat) for a service group stores its intermediate results in vaguely named locals, `val` and `value1`. This makes the max-plus-one logic harder to read than it should be. The locals should say what they hold, and behaviour must stay exactly as it is.

Inside the `using` block, `cmdd` is run with the `@GroupKhadamat` parameter taken from `GroupKhadamat.Text`. The result of `ExecuteScalar` lands in `val`. If it is not DBNull it is converted into `value1`, which starts at 0. Then `value1` is incremented and written to `Olaviyat.Text`. The comment already explains the intent: an empty group returns DBNull and starts at 1, and a max of 7 gives 8. The names `val` and `value1` hide that. I'll rename them to `maxOlaviyat` for the raw scalar and `newOlaviyat` for the computed order, so the code reads the way the comment does.

This is a pure rename inside one block. The DBNull check, the `Convert.ToInt32` call, the plus-one step and the text assignment all stay as they are. I'm not reworking the logic, for example by merging the increment into the conversion, because the aim is only readability with identical results. Both locals are scoped to this block, so nothing else needs to change. A test should still confirm that an empty group yields 1 and a group whose max is 7 yields 8.